The comment above the attack-type classification in CIncomingSlash names SlashLeft and SlashRight, but the code classifies hits as FrontSlash and SideSlash. Anyone reading it is misled about which attack types the boss reacts to. The comment should match the classification it describes.

When an incoming hit is detected, the code stores the player's swordChargeRatio and measures the angle between the boss's forward vector and the direction to the player. It then picks a BossPhase.EAttackType. Any charge above zero gives ChargedSlash. Otherwise an angle under 60 gives FrontSlash, and every other angle gives SideSlash. The comment still talks about SlashLeft and SlashRight, probably names left over from an earlier version of the enum. So the comment is simply wrong, and a reader could go looking for enum values that are not used here.

I'm only fixing the comment text so it names FrontSlash and SideSlash and keeps the 60-degree description. The ternary has a redundant branch: both sides of angle > 90 give SideSlash. I'm leaving that expression alone because tidying it isn't part of this fix, and the behavior stays the same either way. Because nothing the code does changes, no test is needed beyond checking that the code still compiles.